Two menu handlers in this form open a modal dialog, the federal audit blank form and the open-forms picker. Once the dialog closes, nothing ever releases it. Each use leaves window handles and resources alive until garbage collection happens to run. Opening these dialogs over and over should not pile up unreleased forms.

Both handlers construct a form, either jalriFenFedAuditBlankForm with "VIEWMYRETURN" or jalriFenOpenForms with strNodeTextTooltip, and call ShowDialog. They never dispose of the form. A form shown modally is only hidden when it closes. It is not disposed, so its handle and any resources it holds stay around until the finalizer gets to it. I want to call Dispose right after ShowDialog returns in both places. A using block would do the same job and also cover exceptions. I'm choosing the smaller edit that matches the handler's existing style.

The open-forms handler reads BraneNo.gstrTreeNodeName after the dialog returns. That value is a global, not a property of the form, so disposing before the read should be fine. I still need to confirm the dialog doesn't write it lazily on dispose. Worth checking: after repeated opens, the handle count should stay flat, and txtSearchForm should still pick up the chosen name.